In the Plugins popup, the tool list does not follow the platform the user picks. Changing the selected platform support leaves the list showing what it showed before, and tools from every platform can end up mixed into it. The list should always show only the tools of the currently selected platform, filtered by the selected profile as it is now, and it should rebuild whenever the platform selection changes. This matters because users install SDKs, firmware and demos from this list, and a tool for the wrong target is misleading. The OS check in the loader also has to follow the renamed platform family values.

Today the setter of SelectedPlatformSupport only stores the value and raises PropertyChanged, so the visible tool list stays as it was. AddTool puts a tool into SelectedDownloads when its IncludedProfiles contains the selected profile's tag, or equals "All", and no entry with that name is there yet. It never checks which platform the tool belongs to. The loader walks every platform package and calls AddTool for each one, so the visible list becomes a mix of all platforms, each name kept only once. My fix is to have the setter rebuild the list through LoadProfileTools when a profile is selected. AddTool also gets a platform condition: a call with a non-null platformSupport adds to the visible list only when that package is the selected one. A null platformSupport keeps meaning a list rebuild, and those calls must still add, so null passes the check. The SelectedProfile guard in the setter matters because AddTool dereferences SelectedProfile and would throw while the setter runs during startup, before any profile exists.

PlatformFamily has new member names, so the OS filter in the loader moves to Any, Ubuntu64 and Windows64 in place of the old PlatformFamilyUnknown, PlatformFamilyLinux and PlatformFamilyWindows. The logic stays the same: Any matches every OS, and each of the other two matches only its own OS. Since this namespace now appears to contain a System namespace (other code uses Tallelor.System), the catch clause names global::System.Exception so the name does not bind to the wrong one.

I still need to confirm that LoadProfileTools clears SelectedDownloads and re-adds from the selected package's Downloads. Otherwise the name check would keep stale entries from before the switch. A test should open the popup, switch platforms, and assert that the list holds only the new platform's tools for the current profile, with no entries left over and no duplicates. It should also check that setting a platform before any profile is selected does not throw.